The level-loading test checks that the truck is placed at the active level's StartPosition, but not how it is turned. Each level's start marker has no rotation, so a truck that ignores the marker's heading would still pass. The test should check that the truck faces the way its start marker faces.

Today the test builds three levels. Each has a StartPosition at (i, 0, 7) with default rotation. After one frame it asserts that only level 1 is active and that the Truck sits at (2, 0, 7). Since every marker faces world forward, the truck's orientation tells us nothing. A controller that copies only position, or resets rotation to identity, looks the same as one that applies the marker's rotation. I want the fixture to tell those cases apart.

I'll rotate each StartPosition 90 degrees about Y when it is built. That is a quarter turn, so its forward becomes Vector3.right. Then I'll assert the Truck's transform.forward equals Vector3.right. An exact compare should probably hold for a clean quarter turn, but if float error shows up I'll switch to a tolerance. The existing position and waypoint checks stay as they are. If the test fails, the spawn code probably needs to copy rotation too; that still needs a look.